The parameters screen no longer lines up with the pricing mode definitions. It still uses the old pricing mode names, while the seed data, the pricing service and the price tables screen use different ones. Each screen should use the same pricing mode names the enum actually defines. Then the project builds again, and saving "Tabela de precos" here is the mode the pricing service checks for when it applies the active table.

Today `ParametersView` fills `PricingModeCombo` with `PricingMode.Fixed` and `PricingMode.Table`. `UpdatePriceTableEnabled` treats no selection as `Fixed` and enables `ActivePriceTableCombo` only for `Table`. `SaveButton_Click` requires a selected table id only in `Table` mode and otherwise saves the active table id as null. The enum's members have drifted from these names. Other places disagree with each other too: the seed data, the pricing service and `PriceTablesView` all use different names. The names that seem settled are `FixedProductPrice` and `PriceTable`, so I am pointing every reference in this view at those two. I am not adding aliases or a mapping layer, because a single set of names keeps the meaning the same wherever the mode is read or written.

The behaviour itself stays as it is. No selection still falls back to fixed pricing, which disables the table combo. Outside price-table mode the table id is still discarded. The persisted value now has to match what `PricingService` compares against, or tables would silently never apply. If the mode is stored as an integer, I should check that member order has not shifted under existing rows. A test should pin down three things. Choosing "Tabela de precos" enables the table combo and requires a table. Fixed mode saves a null table id. A saved price-table setting makes the pricing service use the active table.